When a converted PDF already exists next to the source document and cannot be deleted, for example because another program holds it open, the conversion still goes ahead. The wait can then pick up the old file at once, and it may be reported as the new result. This applies to both single documents and binders. A stale PDF that cannot be removed should produce an error instead of being mistaken for fresh output.

Today, for both the single-document path and the binder path, the code builds pdfPath next to the source file. If a file is already there, it tries File.Delete inside a try/catch that swallows every exception. The comment on the document path admits the flaw: if the delete fails, the old file survives, WaitForFileCompletion finds it immediately, and the old PDF may be reported as the result. The silent catch is the cause. A locked or otherwise undeletable file passes unnoticed, and the print-and-wait logic has no means of telling old output from new.

I will not add a separate error dialog at each delete site. Instead I will move the existence check and the delete inside the try block that already wraps the conversion in each method, and drop the empty catch. A failed delete then throws, and the existing handler reports it the same way as any other failure, before any print is started. The document comment should say that the failure is now reported. In the binder method, the bookmarks list is declared before the try and the delete sits inside it, which leaves the list where it was. A test should make the old PDF undeletable (chattr +i works on the Linux harness), run a conversion, and check that the error window appears. It should undo the immutable flag afterwards.